The screen region selector can get stuck in a "dragging" state. If the mouse capture is lost mid-drag, the rectangle keeps following the cursor with no button held, and a later release ends a drag that was already over. Selection should follow the real capture state.

Right now `Canvas_MouseDown` sets a private `_dragging` flag alongside `canvas.CaptureMouse()`. `Canvas_MouseMove` and `Canvas_MouseUp` trust only that flag, and only `Canvas_MouseUp` clears it. WPF can take capture away without a mouse-up reaching the canvas, for example through a focus change, another window, or the system itself. The flag then goes stale: moves keep resizing the selection, and the next release computes a region from an old `_start`. `CaptureMouse` can also fail, which leaves the flag true with no capture at all.

I'd rather not add a `LostMouseCapture` handler just to reset the flag. That would keep two copies of the same state. Instead I drop `_dragging` and test `canvas.IsMouseCaptured` directly, so the capture is the single source of truth. The early return in `Canvas_MouseUp` still guards against stray releases, and `ReleaseMouseCapture` stays where it is. A test should check that once capture is lost, moving the mouse no longer changes the selection and a later mouse-up does not set `SelectedRegion`.